Two faults in the image combo box. Stepping down through items with the keyboard can land on index 0 even when that item is disabled. Disposing the control leaks the brushes and tooltips held in its fields. A disabled item should never become selected, and disposal should free every resource the control creates.

When the new index is below m_iCurrentCommitedIndex, the loop decrements iTes and breaks as soon as it reaches 0. Index 0 is therefore taken without checking whether it is disabled, and the comment even says so. I'll change the bound so the walk continues through 0. It stops only once iTes goes below 0, and then it restores the committed index instead of clamping. That way the selection stays where the user already was, rather than landing on an arbitrary item, which matches the fallback the upward branch probably uses. Index 0 still needs to be checked for disabled inside the loop, which I should confirm. A test should disable item 0, commit index 1, and press Up. The committed index must stay the same.

In Dispose, only components is released. That covers the two timers, but NormalText, DisabledBrush, GrayBrush, toolTip and tt_mouseEnterToolTips are field-created and not owned by components. I'll dispose them inside the disposing branch, after components.